The vending machine client script has accumulated naming problems that make it harder to read and maintain. A flag that tracks whether the vending watcher tick is registered is misspelled. A local variable shares its name with its own type, `Prop`. The player's position in the sound update is stored under the name `LOS`, which suggests a line-of-sight check that does not happen. There also seem to be two control-key helper instances. I want the names cleaned up and the duplicate helper dropped, with no change in behaviour, so the script reads clearly for whoever works on it next.

The class declares its own `ControlKey Keys` field, and `AnimWatcher` uses it to look up the "X" key and detach the held prop. `AnimWatcher` is the only place in this file where I can see `Keys` used. The script probably already has a lowercase `keys` helper that does the same job, so I plan to drop the capitalised field and point `AnimWatcher` at `keys`. I still need to confirm that `keys` is declared and initialised before that tick runs. If it isn't, the build breaks, or the lookup hits a null at runtime.

The other changes are pure renames. `VendingWacherRunning` is a typo. It gets read and set in the block that registers `VendingWatcher` when `UseOxTarget` is false, and I'll correct the spelling at every use in that block. I'll also search the rest of the file for any other reference. In the entity check, `Prop Prop = new Prop(prop)` is legal C#, but it makes `Prop.IsAlive` look like a static member access. It also sits next to an int field called `prop`. Renaming the local to something descriptive removes that confusion. In the sound position update, the variable called `LOS` is just the player character's position fed into `Vdist`, so a name that says "my position" fits better. I'm not renaming the `prop` field itself, because it is used widely and the gain there is small.

None of this should change behaviour. The watcher is still registered only once and only when ox_target is disabled. The entity check still returns the same dictionary keys. The volume is still `soundVolume` minus distance times `soundVolume / soundRadius`. There is no real logic to test here. A compile plus a quick in-game check is enough: confirm that X still detaches the prop and that distance-based volume still falls off as before.